The Elmelia flood zone is named two ways across the contract code: descriptive names in the insurance-risk and household lookups, zone numbers in the flooding tariff lookup, and a separate "contraindicated" value for no zone. Use one naming so every lookup sees the same zones.

Right now the building GetRisk selects a risk column by FloodedAreaExclude, Zone1StENExclude, Zone1StENInclude and Zone2ndEN. The household and apartment lookups do the same. The DALNEVIO flooding lookup switches on TZ1 to TZ4 and treats TZContraindicated as "no zone". IsInsurable and the prerequisites default also use TZContraindicated, while the household lookups already have a case for Unknown. With two vocabularies it is hard to tell which names mean the same zone. If the two sets are really distinct enum values, a zone picked under one set probably falls to the default 0 in the other lookup. I am settling on TZ1–TZ4 for the zones and Unknown for "no zone". The mapping is FloodedAreaExclude to TZ1 (column A), Zone1StENExclude to TZ2 (B1, or A when WithinExcludedArea), Zone1StENInclude to TZ3 (B2, or A when WithinExcludedArea), and Zone2ndEN to TZ4 (C). The column logic stays the same.

Unknown still gives 0 in the building GetRisk through the default case. In the household lookup it has its own case, and for an apartment it breaks through to the final 0. The IsInsurable and DALNEVIO guards, and the utDefault on ElmeliaFloodZone, move from TZContraindicated to Unknown. The summary comment above that property still says "contraindicated", so its wording probably needs a look. CPPFloodZone keeps TZContraindicated. Tests should check that each TZ value picks the right column, that WithinExcludedArea on TZ2 and TZ3 gives A, and that Unknown gives 0. IsInsurable should be false when both zones are unset and Flooding is not ExaminedEvidence.